When a slot machine draw lands on a jewel prize, the prize is shown but the player is never credited any jewels. Winning jewels should add the slot's jewel count to the player's bag, the same way coins, dollars and keys are paid out.

The payout loop in SlotMachineReward walks Datas and credits each prize by type. Coins go through ModelManager.manager.UpdateGoldMoney(data.count). Dollars go through LocalDataManager's SetCurrency. Keys have their own branch. Anything else is treated as an item and credited with a count of 1. Rewarditem_Jewel has no branch of its own, so a jewel slot falls into the item path. The player probably gets one of something, or nothing, instead of the full count, for example 50 jewels. I'm adding a jewel branch that calls ModeInfoCtrl.ctrl.AddItem(BagItemEnum.Item_Jewel, data.count). It goes right after the coin branch, so jewels, like coins, are paid by their count. I'll also update the comment to list jewels alongside the other counted prizes.

In SlotMachineView, the ring now has to stop on the slot whose prize is paid. The test setup gains a jewel slot with a count of 50. A seeded test should open the machine several times and check what is paid. It needs to pin down that a jewel draw adds exactly data.count jewels and pays nothing else, with no stray fragment or item.